When a resource-set service call fails for good, its callback has no success flag, and it hands the caller an empty property dictionary. The setting dialog reads bResult and nDetail from that reply. An empty reply gives it nothing to show that the save or query failed, so it cannot tell a failure from an empty answer. Failed calls should instead answer the way a refusal would, with bResult false and an error detail code. Callers that report status separately should keep working as they do now.

Several methods in this service implementation retry and then, on a final failure, build a new PrintService.PropDict and pass it to a result callback that takes only the dictionary. The comments admit the problem: the caller cannot tell an empty reply from a failure. Only one method, whose callback also takes a PrintService.ServiceResult, signals failure properly by passing ServiceResult.Error. The dialog reading these replies probably checks bResult and nDetail. With both keys missing, a failed save probably reads as a default value rather than as an error.

I could change the callbacks to carry a status, as that last method does. That would change signatures across the service interface and every caller. Filling in the keys the reply already uses is smaller and matches how a server refusal arrives, so I will add bResult false and nDetail 52, the Error detail code, in each status-less failure path. One method normally returns a TicketId. Its callers probably read that key too, so on failure I also set TicketId to 0u, the uint form, meaning no ticket. The method that has a ServiceResult stays as it is. I only reword its comment so it no longer says it is the only one that reports failure. Whether 52 is the right code for every operation should still be checked against the detail codes the dialog handles.

A test should make a call fail for real. I will point the shared _serviceProxy on ServiceBase at a loopback port that nothing listens on, then call ResourceSetServiceImpl.SetResourceSet. The test should assert that the callback fires within a bounded wait, that bResult is false and that nDetail is non-zero.